When the card-management wizard moves forward to the action-selection page, radio buttons chosen on an earlier pass stay checked. The user can then land on the page with a stale action already selected. The page should show no action selected each time it opens from the previous step.

Right now page_ShowFromNext reloads CardList through GetCartoesSeleccaoList and disables Next on mioWizardGestorCartoes. It does not touch the radio buttons for the per-state actions, which are grouped as mioRBtn2_* through mioRBtn5_* (block, delete, remove user, assign users, activate and so on). If the user picks an action, goes back, changes the card selection or state filter, and comes forward again, the old radio stays checked. Next is disabled, but an option is visibly selected. That mismatch is confusing, and it can carry a wrong action into a different card set.

I'm clearing every one of those radio buttons at the top of the handler, right after the list is reloaded and before the cBoxEstado checks, so the page always starts blank. Resetting them all, rather than only the group for the current state, is simpler and covers a state change between visits. Setting Checked to false probably fires CheckedChanged handlers that enable Next, so I still need to confirm those handlers don't re-enable it. Disabling Next afterwards keeps the final state correct either way. A test should go forward, select an option, go back, and return, then assert that no radio is checked and Next is disabled.